Our view-model code is full of redundant casts, such as casting `this` to `BaseViewModel` before calling `AddIsBusy`/`RemoveIsBusy`, or casting a collection to `SpecialisedObservableCollection<...>` before calling `Reset`. These make the code hard to read and review. We want them cleaned up with no change in behaviour.

In the general-ledger data-entry view model, the import path wraps its busy indicator in `((BaseViewModel)this).AddIsBusy()` and `((BaseViewModel)this).RemoveIsBusy()` in a try/finally. After building `DataEntry` as an `EntityGeneralLedgerAddEditCollectionViewModel`, it calls `Reset` through a cast to `SpecialisedObservableCollection<GeneralLedgerAddEditViewModel>`. The same pattern shows up in the prepayments tab, the prepayments dialog and the consolidation search, and the illness doctors tab has redundant casts on a wrapper and on nulls. I am dropping the casts and calling the members directly, which keeps each call's meaning the same.

The one real risk is a member on the derived type that hides the base member, for example a `new Reset()` on the collection view model or a shadowing `AddIsBusy`. If that exists, removing the cast changes which method runs. I need to check each type for hiding members before I drop a cast. The busy-count pairing in try/finally stays as it is. There is nothing new to test. The existing tests should still pass, and the busy state should still go back to idle after an import.